The catch blocks in the Excel process-killing code bind the caught exception under a throwaway name and then copy it into a second local called ex. This makes the handlers noisy and harder to read. They should use one clear variable and behave exactly as they do today.

Right now each handler in this section catches into exception or exception1. It passes that to ProjectData.SetProjectError and then declares var ex to alias the same object. Debug.Write or Debug.Print uses ex.Message, and ProjectData.ClearProjectError follows. The alias adds nothing. Naming the catch variable ex directly removes a redundant line and the odd numbered names. The inner and outer handlers can both use ex because the inner catch block's scope is closed before the outer one begins. I keep the SetProjectError and ClearProjectError calls in place rather than dropping them, since they may matter to code relying on the VB error state.

Other files in the same namespace have the same pattern and are getting the same treatment, along with removing a redundant excelApp2 alias and a split loop bound. So this is a readability sweep only. There is no new logic to test. The existing behavior to check is still that taskkill runs for matching users and that failures are only logged.